The video gallery ad manager never raises its loaded or closed events. Its private methods that would fire them are not connected to anything, so code subscribing to the gallery's load and close notifications never hears back when the native side reports them. The native ad callbacks for the gallery should reach those events, the way other managers forward their native messages. Then game code can react when the gallery is loaded and when it is dismissed.

At present O7ADVideoGalleryAdManager only creates the Android handler object in its constructor. Its finalizer is empty, and the private VideoGalleryLoaded and VideoGalleryClosed methods have no caller. OnVideoGalleryLoaded and OnVideoGalleryClosed can therefore never fire. The native side delivers callbacks by sending messages to a marshaling game object, and MARSHALING_GAME_OBJECT is already declared, but nothing here listens on it.

I'll follow the same pattern I'm applying in VALVATORManager. I fetch a component on the marshaling object through VALVATORTypesMarshaling.GetMarshalingComponent, subscribe in the constructor, and unsubscribe in the finalizer. I won't write a gallery-specific delegate class. I'll reuse O7ADHandler from the DORTADEX namespace, since it already exposes OnAdLoadSuccess and OnAdClosed. That means adding the using directive. It also means VideoGalleryClosed has to take the bool isRewarded argument that OnAdClosed passes. The gallery has no reward, so I ignore that flag and keep the public OnVideoGalleryClosed event parameterless, and I'll say so in a short comment.

In the finalizer, the handler field can be null if the constructor threw part-way, so I return early in that case. Unsubscribing from a finalizer is not deterministic, but it matches the other managers, so I'll keep it consistent rather than add IDisposable here. A test should pin down two things: raising OnAdLoadSuccess on the handler fires OnVideoGalleryLoaded, and raising OnAdClosed with either true or false fires OnVideoGalleryClosed exactly once. Whether O7ADHandler's native method names match what the Android side sends still needs a look.